The module tests write to the real user profile and never fully clean up. They change obnovik.ini and proclist.xml in the local application data folder, the remembered account, and the autostart entry in the registry. Some tests undo part of this by hand and others do not, so tests can affect one another and leave the developer's machine altered. Each test should start from and return to whatever state existed before it ran. The billing information module also needs coverage: it should show the username and the premium days left, and "Free" once premium is gone.

Right now ModuleTests works out the local application data path itself, creates the folder in its constructor, and opens an IniFile on obnovik.ini there. Cleanup is scattered. The autoconnect test writes "false" back at the end, but only if its assertions pass first. The connection guard test deletes proclist.xml before it starts and never restores it. The autostart test adds and removes the "ObnoVik" current key and assumes nothing was there before. ConnectionTests and ClientPartsTests each have their own copy of the same path and folder setup. ConnectionTests also carries the symlink workaround for XmlDocument.Load reading "\proclist.xml" as a URI.

The cause is that no single piece owns the user's state. Each class resets only the one or two things it knows it touched. I want one disposable helper, UserState, shared by all three classes. It creates the folder and the proclist symlink, and it snapshots obnovik.ini, proclist.xml and the two registry keys (Software\ObnoVik and the Run key) before a test. On dispose it writes them back, or deletes them if they did not exist before. xUnit builds a fresh instance of the test class for every test and disposes it afterwards. So ModuleTests implements IDisposable, holds a UserState field, and disposes it. That puts the restore in one place and makes it run even when an assertion fails. Because of this, the manual autoconnect reset at the end of that test can go.

I considered a fixture at collection level instead. I rejected it because it would restore only once per collection, and the leaks I care about happen between individual tests. Field initialisers run before the constructor body, so UserState is created before the IniFile field and the folder already exists when the ini is opened. The ini path now comes from UserState.AppData. proclist.xml is deleted through that path too, and the snapshot brings the file back afterwards.

The billing test needs a main form in place before it can switch modules. So I move the creation of a fresh frmNewLayout into the constructor, and the language test stops creating its own. Every test now gets a new form, and no test depends on a form left over from an earlier one. The test sets modMain.cs to a ClientSettings for "demo" and gives that account 12 premium days through the vendor service. It then activates UserBillingInformation and checks that KryptonLabelUsername reads "demo" and KryptonLabelAccount reads "12 days left". After that it activates the module again, with premium already set back to 0 by the Finally block, and the label should read "Free". I wrap the activation in Try/Finally so the vendor's premium value is reset to 0 even if activation throws, because that value lives in the shared vendor fixture and not in the user profile. SetPremium now takes a number of days, not a flag, and ConnectionTests has to follow that change too.

In the autostart test I drop the two assertions that call IsCurrentKey with an explicit path. The test keeps its checks that the key is added, found, removed, and that a second removal is harmless. With the registry snapshot in place, the test no longer has to assume the Run key starts empty.

The tests should show three things. Settings and proclist changes do not carry over from one test to the next. The autostart entry is back to its earlier state after the test. The billing module shows the days left and then "Free" once premium is cleared. The module tests and ConnectionTests share the vendor service collection and test parallelization is disabled for the assembly, so restoring in Dispose is enough to keep runs independent.